When the user's current culture is not in the language list, the target-language combo box starts with nothing selected. It should fall back to English, so the user always sees a sensible default target language instead of an empty selection.

Right now the loop adds each language's display name to gridComboBox and selects an item only when tmplangid_2 equals CultureInfo.CurrentCulture.LCID. If the current culture's LCID is not in the list, no item is selected and the target stays empty. I want English as the fallback. I'll add a second condition: select the item when SelectedIndex is still below zero and tmplangid_2 equals Convert.ToInt32(Language.English).

Because that check runs during the same pass, English only wins if nothing is selected yet. If the current culture comes later in the list, its own match still overwrites English, since the current-culture condition is unconditional. So the current culture keeps priority whatever the order. The comparison uses tmplangid_2, before the 2070-to-1046 remap, which matches the existing check. A test should cover three cases. A supported culture selects itself. An unsupported culture selects English. A supported culture listed after English still wins over English.